Dropping a file from Explorer or another program onto the editor often does nothing, or opens a short or mangled name, because the editor looks for a legacy format that many sources don't supply. Dropping a file should open it under its real, full path.

Today txtScratch_DragEnter and txtScratch_DragDrop both test for the "FileName" clipboard format and cast its data to object[]. That is an old single-file ANSI format. Plenty of drag sources never offer it. When it is present, the path is probably the short form or loses non-ANSI characters. So the editor either refuses the drop or works from a path that doesn't match what the user dragged. The standard format for dropped files is DataFormats.FileDrop, which carries full paths as a string[]. I'll switch both handlers to it. A string[] still casts to object[] through array covariance, so the null and length guard and the code that takes FileData[0] as a string can stay as they are.

With FileDrop, several files can arrive at once. Only the first is used, as before, and that is acceptable for now. Both handlers must use the same format, or DragEnter will accept drops that DragDrop then ignores, or the other way round. A test should build a DataObject with a FileDrop array holding a real file path. It should check that DragEnter accepts the drop, that DragDrop opens that full path, and that data with no FileDrop is ignored.